The PVP god-beast panel crashes when a pet ID has no entry in the sacred template data. The tooltip text is built from the template before anything checks that the template exists, so a missing entry throws instead of leaving the panel usable. When the template is absent, the panel should show an empty tip rather than fail. It should behave exactly as it does today when the template is present.

Right now the method fetches sacredVo from SacredTemplateVODataCenter.GetTemplateVO(petId). It then reads sacredVo.grade, sacredVo.sacredNameID and the two property values to build strTips, and only after that reaches the `if (sacredVo != null)` check that guards textureCtrl.SetTexture. That null check shows a null template is expected, yet the formatting code above it dereferences sacredVo unguarded. So a missing template throws a NullReferenceException before the guard is ever reached.

I'll set strTips to string.Empty first and move the color, name, percent and string.Format work inside the existing null check, next to SetTexture. That way strTips is always assigned, even when the template is missing. I could add an early return instead, but that might skip whatever the method does with strTips or other state after this block, which I still need to look at. Keeping the single guard is the least invasive option. The text stays the same for valid templates. A test should cover a petId with no template, where strTips is empty and nothing throws, and a valid petId, where the text and texture are unchanged.